In the share handler of the offers view model, the local variable names (SPECIAL, fIn, outs) do not say what they hold. The code is hard to read and easy to misuse. Rename them to descriptive names that match the rest of the view models, and change no behaviour.

OnShareClickedExecuted takes the offer at BannerPos and builds a file name from the hash of its ImageUri. It shows a wait message, saves the image through ILocalFileProvider.SaveFileToDisk, and hides the message after the await. Then a one-shot Device.StartTimer opens the share sheet half a second later. The locals are SPECIAL, fIn and outs. An all-caps SPECIAL reads like a constant, and the other two names say nothing about what they hold. I want offer, fileName and savedPath. The same kind of cleanup is going into the other view models (ttl to title, navParma to navParams, caracher to failureKind), so this keeps them consistent.

This is a rename only. I should not restructure the method, for example by dropping the timer or catching save failures, even though the async void handler invites it. Doing that would mix a behaviour change into a readability pass. The lambda captures savedPath exactly as it captured outs, so the closure keeps working. A build that succeeds with unchanged share behaviour is enough. Because nothing observable changes, there is no new test to pin down.